Starting the Garsania setup control program with no arguments only prints the command-line usage, because the Control window has never been hooked up. Running it bare should open the Control window for the install folder, using the same host the command-line commands use.

Right now Main works out exeFolder from the assembly location and passes every call, empty args included, to ControlCli.RunConsole. The comment says ControlCli answers a bare launch with the usage until the window is joined. The form now exists, so I can route the no-argument case to it. I won't teach ControlCli to open a window. Branching in Main keeps the console path unchanged for any call with arguments, and it keeps WinForms setup out of the CLI code.

I'll build a ControlContext with ExeFolder set to exeFolder, or to an empty string when that comes back null. I'll resolve the folder with ControlCli.ResolveFolder("", ctx), so it matches what commands pick when no folder is given. Then I'll pass ctx.Host to ControlForm, so the window and the commands share one host. Before Application.Run I'll call EnableVisualStyles and SetCompatibleTextRenderingDefault, and return 0 when the window closes. A test should check that runs with arguments still go through RunConsole, and that the window gets the same folder ResolveFolder picks.